Screen navigation IDs are spread across several enums with inconsistent naming and usage, such as the uppercase ScreenID members, E_ScreenID, GameManager.eGameScreens and GameScreens. The profile screen's logout button should take the user to the logout confirmation screen through the single, consistently named screen ID set the rest of the game now uses.

Right now OnClickLogOutButton calls GameScreenManager.Instance.GotoScreen with GameScreenManager.ScreenID.LOGOUT, passing the enum value directly. Elsewhere, the pause, multiplayer, dunk-contest and exit-confirmation screens are being moved to one GameScreenManager.ScreenID with PascalCase members, cast to int before GotoScreen or GetScreen. Once the old uppercase members go away, this call probably stops compiling, or it points at a renamed entry. The logout target in the unified set is LogoutConfirmation, which is the screen this button should open.

I'm keeping the call the same except for the target. The second argument of 3, PUSH_Remove_All and Transition_Center all stay, so the logout flow still clears the stack and opens the confirmation centered. The sound and the "Click logout" stats event are unchanged too. I still need to check that LogoutConfirmation maps to the same prefab the old LOGOUT ID did. A quick manual check should confirm that pressing logout reaches that screen with an empty stack behind it.